The DRC (flow check) form does not work as intended. When it opens, its default setup never runs, so the 60-second option is not preselected and the settings and target field are not put into their ready state. Its run/stop control has no working start or stop behaviour behind it. The form should open with its defaults applied. One button should start a fresh run of 60, 120 or 180 seconds, using the chosen option, with an empty table, chart and log. Pressing it again should stop the run and give back the settings and print controls.

DRC_Form_Load holds the startup defaults: it checks RadioButton3 and enables GroupBox7 and txtTarget. It has no Handles clause, so nothing wires it to the form's Load event and it never runs. The fix is to attach it to MyBase.Load. Code in this class already calls RunStopDRC(), but the class has no such routine, so the run/stop toggle has nothing to do. I'll write it in this class as a Friend Sub so other code can call it too.

The routine branches on blDRC_Running. To start, it picks MaxSpan from the radio buttons: 180 for RadioButton5, 120 for RadioButton4, and 60 otherwise, which covers RadioButton3 or no choice. It then clears all the run state left from the previous run: Find, DifMax/DifMin, the Flow array, the failure count and the four over-limit figures, and blDRC_GotToTheEnd. It blanks lblData(0) to lblData(5), puts the target into lblData(6), clears the min/max and over-limit labels and txtPI_Data, and empties chart series 0 to 2. While the run is going, it disables GroupBox7, txtTarget and both print buttons, so the span and target can't change mid-run. Finally it relabels the button "Stop DRC", sets the flag and starts Timer1. To stop, it reverses the enabling and the label. I leave Timer1 running on stop because the tick handler keeps polling either way, and I'll record that in the summary comment. I should check that the tick handler really looks at blDRC_Running before it records data, and whether the existing end-of-run path that calls RunStopDRC expects exactly this toggle.

A test should check three things. First, the load defaults apply when the form opens. Second, each radio choice gives the matching MaxSpan. Third, starting after a finished run leaves the chart, labels and counters empty, and stopping re-enables the settings, target and print buttons and sets the button text back to "Run DRC".